The main application no longer compiles against the current core tool and settings library. The snap toolbar toggles (grid, line width display, guides) and the tools started from the 3D view (placing the point of view, replacing a material or texture, editing a material) still use the library's old vocabulary for settings-change notifications and tool exclusivity. The goal is for the application to build again with unchanged behaviour. Toggling a setting should still notify listeners and update the button state, and these helper tools should still stack on top of whatever tool is already active.

Right now each snap toolbar handler flips a boolean on the settings: `Grid.Enabled`, `Common.ShowLineWidth` or `Common.ShowGuides`. It then calls `InvokeEvent` with `DialogDataEventType.UpdateSelectedValuesFromUI` and the settings object as data, and finally sets the checked state of the matching `StateButtonTool`. Further down, the mouse handlers build a `ToolPOV`, a `ToolReplaceMaterial` (with the texture flag false or true) or a `ToolEditMaterial`. Each is constructed with `Tool.ExclusiveMode.NO_EXCLUSIVE` and pushed onto the document's `ToolStack`.

The core library's vocabulary has moved, which is why these call sites break. Across the solution, exclusivity values are being expressed as `Nestable` or `Exclusive`. The old `Without` becomes `Nestable`, and `With` and `Both` become `Exclusive`. Tool results are likewise being renamed (`Standard` to `GoOn`, `Finished` to `Done`). The settings event now uses `UpdateDialog` and probably takes an explicit `EventArgs` argument after the data object. So this file needs the same translation: `NO_EXCLUSIVE` becomes `Nestable`, and each `InvokeEvent` call switches to `UpdateDialog` with `EventArgs.Empty`.

The choice of `Nestable` over `Exclusive` matters. These helper tools are meant to be pushed over the current tool and to leave it alive underneath. That matches the old "no exclusive" meaning and the way `Without` is mapped elsewhere. Choosing `Exclusive` would probably end the active tool, which would be a behaviour change. For the event, `EventArgs.Empty` is enough because the useful payload is already the settings object. I keep the existing data arguments as they are: the grid toggle passes the whole `Application.Settings`, and the other two pass `Application.Settings.Common`, as the comments describe. Listeners may rely on that difference, so I don't try to unify it here.

One risk is the subscribers. If handlers filter on the event type, they now have to react to `UpdateDialog`. Otherwise a toggle would flip the value and the button but never refresh views or dialogs. That still needs a look in the listeners. The order within each handler stays the same: flip the value, raise the event, then set the button from the new value. A listener that reads the setting therefore still sees the updated state.

Other places have to follow. The mesh-object placement tool moves from `Both` to `Exclusive`. The wall tools adopt the new result and exclusivity names. A startup-path lookup needs to name the WinForms `Application` explicitly, probably because it is ambiguous with the application class. Startup now reads global defaults in two steps around plugin settings. The drag-over handler takes its file name helper from `ViewMapGeo`. There are probably more call sites to sweep.

A test should toggle each of the three snap settings and check three things: the value flips, exactly one event of the new type is raised with the expected data object, and the button's checked state matches. For the 3D tools, it should start a tool over an active one and confirm that the new tool is pushed with nestable exclusivity while the previous tool is still on the stack.